This activity no longer builds against the current security and error-handling layer. The PIN-attempt lookup, the authenticate call, the security-level checks, the database-access check and the fatal error dialog all use parameter forms and enum member names that the DBKeyProtection, SecureKpAccess and error-reporting code no longer accept. The activity needs to compile again and keep its behaviour: a persisted lockout count, routing to PIN entry when authentication is required, a fatal dialog on an access error, and special handling at app-level security. Until then, the app cannot be built.

The activity talks to the security layer in a few places. It reads the stored failed-attempt count with GetCurrentFailedAttempts, so a lock reached earlier still applies when the screen is reopened. In the reset-PIN path it calls Authenticate with a PIN cache mode. After a lock it checks GetCurrentSecurity and, at what the comments call classic security, sends the user to PINEntryActivity with fromref 2. In its resume handling it calls IsDBAccessPossibleNormalOp. It opens PIN entry when access is not possible and the code says a PIN is needed, and it shows a fatal DdpErrorHandler dialog when the code is a failure. A dialog's OnPause dismisses itself at the same classic level.

The problem is that every one of these touches a name or signature the layer no longer has. GetCurrentFailedAttempts and IsDBAccessPossibleNormalOp now take out parameters, not ref. SecurityLevel has SecLevelApp where classic used to be. SecResultCode uses AUTH_REQUIRED and SEC_ERROR_CASE. PinCache offers PinCacheUntilLogout. The error side expects ErrorCodes.GeneralDbKeyNormalOperror, AppErrorState.Generic and DdpErrorType.ErrorFatal. A sibling activity runs the same normal-op access check with exactly this mapping, so I will mirror it here. That keeps the two screens consistent and avoids choosing different error codes or dialog types for the same failure.

I could add shims or aliases in the enums so the old names keep resolving. That would leave two vocabularies for the same states and hide which meaning each call site depends on. Updating the call sites keeps one set of names. The one mapping I want to double-check is the cache mode. PinCacheUntilLogout is the member that fits a flow that calls Logout just before authenticating. Still, I need to confirm in DBKeyProtection that it gives the caching the reset flow expects before ResetPinCreateActivity runs. The comments that say "classic" also need to say app-level security, so they match the enum they sit next to.

Switching ref to out has small consequences. With out, the callee must assign the value, so whatever pinAttempts held before the call no longer matters. The stored count from the protection layer becomes the only source, which is exactly what the comment promises. The default(SecResultCode) initialisation before IsDBAccessPossibleNormalOp becomes redundant but harmless, and I will leave it alone. The error branch stays as it is: it tests only the result code, not accessPossible. The third case, where AUTH_REQUIRED comes back with access possible or some other code comes back, still leaves the screen untouched.

Other callers need the same treatment, and the enrollment flow and the home screen already have matching updates. Anything else in the project that still uses the old member names or ref forms will fail to compile. So a full build is the real check that nothing is left over. I also need to confirm that the fromref value 2 still means what PINEntryActivity expects, since other callers now pass a named calling-reference enum.

Tests should pin down several behaviours. The failed-attempt count survives closing and reopening the screen. A correct PIN in the reset path authenticates and moves on to ResetPinCreateActivity. At app-level security, a lock sends the user to PIN entry with fromref 2, and the dialog dismisses itself on pause. On resume, an AUTH_REQUIRED result with no access starts PIN entry for a result. A SEC_ERROR_CASE result sets the normal-operation error code and shows the fatal dialog. Any other result changes nothing.